The isle-attack test picks the attack entry in the isle's menu from guild membership alone. The attack is not always where that rule expects, because the air strike's level also shifts the menu. The test should find the attack entry wherever it appears.

Right now the test closes the coordinate dialog, clicks the isle and clicks the attack entry in a single step. It chooses MainFieldSelectDlg/Button_Menu1 when NrTSingleton<User>.Instance.HasGuild() is true and Button_Menu2 otherwise. That assumes the guild's return fleet is the only entry that can come before the attack. The air strike's level also changes whether the attack sits first or second. So the predicted button can be wrong, and the test then clicks the wrong entry and fails on the quick-choice step.

I could add the air-strike condition to the prediction, but that copies menu logic the test doesn't own, and it could drift again. I'd rather read what is actually on screen. I'll click the isle, wait with GameSession.WaitFor until the output of Player.Commands.Show() contains an "Attack" entry, and then pick Button_Menu1 if "Button_Menu1\n  Attack\n" appears in the "show" output, otherwise Button_Menu2. Waiting first matters, because checking before the menu renders would always fall through to Menu2. This still assumes the attack is one of the first two entries. The existing assertions that follow, on sailing time and the Isle Attack dialog, confirm the right entry was chosen.